The campfire test only proves that a public server with a short password is refused with a toast. Nothing checks the other side: a long enough password should actually start the world as an open, public server. That path needs coverage so a regression in publishing gets caught.

Today the test creates a new world, asks for a public server with a short password, clicks to enter, and asserts three things: no local player spawns, the character screen stays visible, and the toast begins with "A public server needs a password of 5+". It never tries a valid password. So the test would still pass if a valid password also got refused, or if the world started but was not public. I'll extend the same test rather than write a new one, because the refusal already leaves the character screen up with the options filled in. I rename it to cover both halves.

After the refusal I set the password field under "left/opts/Field" to "abcde", which is exactly five characters and so probes the lower bound. Then I click "Enter world" and frame until a local player exists. ZNet's m_openServer and m_publicServer appear to be non-public statics, so I read them by reflection. Both must be true.